In the pending tasks panel, after I process or clear some tasks, Select All or Unselect All brings the handled tasks back into the list as if they were still pending. Only the tasks that were left unhandled should come back. Also, when a Task Processor document is first in the document group, processing does not send the tasks to it. It should reuse any existing processor.

The panel's own PendingTasks list is filled by Initialize and is what Select All and Unselect All rebuild from. Process writes remainingTasks only into GlobalVariables.PendingTaskManager.PendingTasks. Clear does the same with notSelected. The panel's list keeps every task it started with, so a rebuild shows handled tasks again. I could make the rebuild read from the manager instead. But the field is public and documented as the rebuild source, and other code may read it, so I'd rather keep the two in step. I'll assign the same remaining list to both the manager and the field in one statement, in Process and in Clear, and update the summary comment to match.

The search for an existing "Task Processor" document starts its index at 1. Because of that, the item at index 0 is never checked, even when the Where/Count guard has just found a match there. In that case what follows is probably that a new processor gets made, or nothing does. Starting at 0 covers every item. Tests should check two things. First, after Process or Clear with some rows unticked, Select All lists only those rows, in their on-screen order. Second, a lone Task Processor at index 0 receives the tasks.